The order entry forms read their current state (instrument, order type, product type, account and order legs) through an uneven set of getter methods. The same value goes by different names in different forms, and in at least one place the trade-permission check is handed the conversion currency where it expects the product type. I want every form to read this state the same way, as plain property-style values with one name per concept, so the forms stay consistent and a wrong value cannot slip in unnoticed.

Right now this form calls OrderEntryState.GetOrderType() twice to test for 10031 or 10034 before it asks for a recalculation. It uses GetInstrument() to decide whether a quantity-type change should re-run OnQuantityChanged. When it builds the parameter table it uses GetAccountLogin(), GetInstrument(), GetOrderType() and GetProductType(). Other forms show the same drift: one calls GetProduct() instead of GetProductType(), one uses GetOrderList() for the legs, and the market and limit permission checks pass GetConversionCurrency() into AccountFilter where the other forms pass the product type. That last one is the real defect. The method names let a similar-looking getter stand in for the wrong value.

I'm moving the state to read-only properties: Instrument, OrderType, ProductType, AccountName and Legs. Every caller then switches over in the same pass. Keeping the old getters as aliases would let the GetProduct/GetConversionCurrency kind of confusion live on, so I'd rather have the compiler flag every caller, including files I'm not editing by hand. AccountName still has to return the login, because it is compared with savedParams.Account.AccountLogin. I'm also folding the two TIF helpers, GetSuitableTif and GetCorrectTifByInstrument, into one GetDefaultTif while I'm here.

In this file the behaviour should stay the same. The null-conditional fallback OrderEntryState?.ProductType ?? Utils.DefaultProductType is kept for the cash-trading check, and the recalculation condition keeps the same two ids. Tests should check three things: the permission checks now receive the product type, parameter tables are still built from the same account, instrument, order type and product type, and recalculation still fires only for 10031 and 10034.